On a case-sensitive filesystem some sprite loads fail. A few LoadASEFile calls name their .ase files with letter casing that differs from the files in Content/. This breaks the preload and the loading animations. Every sprite path the game asks for should resolve exactly as written, so the game runs off Windows too.

The preload block hands LoadASEFile a fixed list of paths, some with forward slashes and some with backslashes. On Windows the casing never mattered, so names like "Oni.ase" and "Flag.ase" load whatever file sits there. On a case-sensitive filesystem the lookup fails unless the name matches the file on disk exactly. Now that Content/ is populated from a listed set of names, each call site has to use that set's spelling. Here that means "ONI.ase" in the forward-slash list and "flag.ase" in the backslash list. The loading widgets and the lightning effect elsewhere need the same treatment ("loading.ase", "lightning.ase").

I'm fixing the call sites rather than making the loader fold case. Folding case would change lookup behaviour for every caller and hide real mismatches.

The backslash list still asks for "Oni.ase" and "Lightning.ase" in their original casing. I still need to confirm that the content list provides those spellings as well, and that separators are normalised before lookup.

A test should preload every sprite on a case-sensitive filesystem and assert that each one loads with its parts and animations.